The view-player-cards screen sometimes leaves its close handler subscribed to the HUD black overlay click, or tries to unsubscribe one it never added. This happens when its state changes between opening and closing. Clicking the overlay later can then close or act on a stale screen. Unsubscribing should always match what was actually subscribed.

Right now the attach path subscribes OnCloseButtonClicked to HUDScreen.BlackOverlayClicked only when State is not ViewHandCardsDuringAction, ViewPreludeCards or ViewPreludeCardsDuringAction. DetachListeners then checks State again to decide whether to unsubscribe. That works only if State is the same at both moments. If the screen is reused or State is reassigned while it is open, the two checks can disagree. In one case the handler stays attached and leaks, firing on later overlay clicks. In the other, detach removes something that was never added. That second case is harmless for C# events, but it hides the bug.

Rather than try to freeze State or copy the condition, I'll record whether the subscription really happened in a private bool, m_IsOverlayListenerAttached. Detach will check that flag and clear it. This also makes a second detach call a no-op. A test should open the screen in an overlay-closable state, change State to one of the excluded states, close it, and check that a later overlay click does not call the handler. A second test should cover the reverse order.